The appointment screen decides whether the user may view customers, create interventions, create events or schedule an intervention. It checks action names that no longer match the rights the authorization model now defines. The planning and customer screens are being moved to the same vocabulary. This screen should check those same rights, so that a given user sees the same capabilities wherever they are in the app.

In the appointment view model, after the user lookup, four flags are computed. CanShowCustomers is true when the user arrives from a new intervention, or when the user resolved (IsRight) and holds ConsultationFicheClient. CanCreateIntervention needs CreationIntervention. CanCreateEvent needs AgendaCreationEvenement. CanScheduleIntervention needs the Intervention task type, a non-null _intervention and PlanificationIntervention. These French-style names are not the ones the planning screens are switching to. Those screens now use ShowClientsMobile, CreateInterventionsMobile and ManageEvents for the same three capabilities. If the enum has been renamed, this file probably no longer compiles until it follows suit. Scheduling should map to ScheduleInterventionsMobile, and I still need to confirm that member exists in UserAuthorizedActionEnum.

I am swapping only the enum members. The surrounding logic stays as it is: the comingFromNewIntervention bypass, the task-type and null-intervention guards, and the rule that a failed user lookup yields false. I could add a shared helper for these checks across view models, but that would widen the change. Swapping names keeps this file in step with the others. The fallback planning settings below are untouched. A test should build users with each new right alone and check that only the matching flag turns true. It should also check that CanShowCustomers stays true from a new intervention with no rights, and that CanScheduleIntervention stays false when the intervention is null or the task type is not Intervention.